In the candle-colouring modes 5 and 6 of the VALLATRO indicator, a bar whose close lands exactly on the lower line is left unpainted. In mode 5 that line is PLmn; in mode 6 it is MnTK, whenever it sits below the upper line. Every other close falls into red, blue or gold, so these bars show up as gaps or odd default candles that mean nothing. A close exactly on the lower line, while still below the upper one, should be gold, like any close inside the band. The behaviour should match the equivalent schemes elsewhere in the project.

Mode 5 splits each bar into three zones against the lagged PL lines. AA17 and AA18 paint red when CLOSE is below PLmn. AA19 and AA20 paint blue when CLOSE is at or above PLmx. AA21 and AA22 paint gold only when CLOSE is strictly greater than PLmn and strictly less than PLmx. Mode 6 does the same against MnTK and MxTK with AA23 to AA28. The comment above mode 6 even says that a close exactly on MnTK, when MnTK is below MxTK, is left unpainted. So the gap is written down rather than accidental, but it is still a hole in the partition.

The cause is the mismatch of bounds. Red excludes the lower line, and gold also excludes it, so the single value CLOSE == PLmn (or MnTK) belongs to no zone. The upper line has no such problem, because the blue test uses >= and gold uses <, so the boundary goes to blue. Prices are often quoted on a tick grid, and the pivot and Tenkan/Kijun levels are computed from highs and lows on that same grid. Exact equality is therefore common enough to leave visible holes in the chart.

The fix I want is to make the gold lower bound inclusive, turning > PLmn into >= PLmn and > MnTK into >= MnTK. The zones then become below the lower line, from the lower line up to but not including the upper line, and at or above the upper line. These are half-open intervals, the same convention the upper boundary already follows.

The other option the code suggests is to hand the lower boundary to red by making AA17/AA18 use <=. I don't want that. It would treat the two lines differently: a touch of the top counts as breaking out, while a touch of the bottom would count as breaking down. The other schemes being updated alongside this one, HK modes 3 and 4 and DALDARA 23, send the on-PLmn case to gold. Keeping all of them identical matters more than the choice itself.

For edge cases, suppose PLmn equals PLmx and the close equals both. The blue test holds, and the gold test fails on < PLmx, so the bar stays blue only and nothing double-paints. A close on PLmn with PLmx above it now satisfies gold and still fails red, so it gets exactly one colour. If either line is NaN, all comparisons stay false as before. This relies on PLmn ≤ PLmx and MnTK ≤ MxTK, which the names suggest but I should confirm where they are computed. I will rewrite the mode 6 comment to say the boundary close is gold, and check whether mode 5 has a comment describing the old gap. The other copies of this logic in further files probably need the same edit, so I will search for them.

A test should build bars with CLOSE exactly on PLmn below PLmx, checking both Closeup and CloseDn, and assert that only AA21 or AA22 is non-NaN. It should do the same for MnTK with AA27/AA28. It should also cover a close equal to PLmx, and a case where both lines coincide, asserting blue only. Across a sweep of values, exactly one of the six series should be set for each direction.